Two things in the cue and time helpers break in practice. On a machine whose regional settings use a comma as the decimal separator, such as German, the 50 ms time conversions give wrong values or fail: 1.05 s should stay 1.05 and display as "00:01.05". Separately, when an earlier cue runs longer than the last one, the dot table built for LED playback is cut off at the last cue's end, so rows of the longer cue are lost. Both should work regardless of locale and cue order.

The time helpers in TypeChange all follow one pattern. They format a double with "0.000", split the text on '.', and take the integer and fraction parts as strings. double_time50ms then glues them back with "." and calls Convert.ToDouble. The formatting and the Convert.ToDouble parse use the current culture. Under de-DE the formatting gives "1,050", so the split on '.' yields a single part and the fraction lookup fails. The reverse parse reads "1.050" with '.' as a group separator and returns 1050. The text is only ever an internal intermediate and is always split on '.', so I pass CultureInfo.InvariantCulture to every ToString("0.000") and to the Convert.ToDouble in double_time50ms. The form code that rebuilds tn_time the same way needs the same invariant parse. I won't change the display separator: the output format "00:01.05" stays as it is.

sec_time50ms ends with s3.Substring(0, s3.Length - 1). If s3 comes out empty, that call throws, which is probably how the culture bug surfaced as a crash. I add a guard that returns s3 unchanged when it is empty. That way an odd input cannot bring down the status bar update.

make_2arr has two separate sizing bugs. First, jMax is the row count of data2, and it is computed from a single class_stru[k1], whatever k1 holds at that point. The formula also adds Time_Wait only once, but a cue that walks machines addr_start through addr_end waits between each one. I loop over every cue and take the maximum. The wait term is scaled by (addr_end - addr_start + 1) so a chained cue across twelve machines gets room for all of them.

Second, the output table data3 is sized with jMaxIndex1 = speed_V + 3. Here speed_V is just the value left over from the last cue processed. If an earlier cue ends later than the last one, the table is truncated. I track the largest end row across all cues in a new iEnd and size data3 from that instead. Another problem sits next to this one: speed_V is declared once and never reset per cue. If a cue's pulse loop never assigns it (for example Loop_Cnt of 0), iNo picks up the previous cue's end. Pulse_Cnt and Play_Time then come out wrong, and iEnd would be inflated. Setting speed_V to iJump - 1 at the start of each cue gives Pulse_Cnt of -1 for an empty cue, so Play_Time works out to 0. It also keeps iEnd honest.

The sizing could instead be derived from data2's used extent by scanning for the last nonzero row. But speed_V is already the loop's own notion of the end row, and taking a maximum over it is the smallest change that matches how Play_Time is computed. The jMax estimate stays an upper bound, so data2 must never be smaller than iEnd + 3. Including the per-machine wait keeps that true for chained cues.

Tests should pin down both behaviours. Under a de-DE thread culture, double_time50ms(1.05) should return 1.05 and sec_time50ms(1.05) should return "00:01.05", and the test restores the culture afterwards. For the table, build a first cue over machines 1–12 a second apart, followed by a short last cue ending around row 11. make_2arr with 12 matches should then return 224 rows, and row 221 of machine 12 should carry the expected value 5, which the old sizing would have dropped.